The ELNRFQ data-access code asks the DB factory for connections under a mix of legacy logical names such as NDL, TEST, CODE_GEN_ENS, SVCLibrary and the PELRORIO/PHOENIX names. Several of these point at the same physical database, which makes the routing hard to follow and hard to configure per environment. It also keeps the service tied to the NDLib common library just to reach those names. The RFQ lookups, copies and updates here should use the shared common-database name, so that the service depends only on the standard names and deployment needs less configuration.

Every method in this file gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.NDL). That covers the scalar call that builds "select dbo." plus the procedure name and the RFQ parameter, and the methods that bind @RFQID, @NewRFQ_ID or @RFQ_ID and run procedures. The work is tied to RFQ records, and those records probably sit in the common database. NDL is one of several legacy aliases scattered across this service. In the sibling files the same cleanup moves TEST, CODE_GEN_ENS, SVCLibrary and dbnPELRORIO_PHOENIX onto CommonDBName, and moves a few spread and maturity-band lookups, plus the one that reads BookName, onto DCDDBName.

For this file I am switching each GetAccessor call from DBN.NDL to DBN.CommonDBName. I considered keeping NDL and simply remapping it in configuration. That would leave the alias in place and keep the dependency on PelroRio.NDLib.Common. Since the rest of the service is converging on two standard names, I would rather have the code state the target directly. I am not routing anything here to DCDDBName. The objects these methods call are RFQ procedures and functions, not the pricing or band tables the other files send there.

Once NDL is no longer referenced, the using for PelroRio.NDLib.Common appears to have no remaining purpose in this file, so I am removing it. I still need to confirm that nothing else in the file relies on a type from that namespace; the build will tell me. The surrounding logic stays as it is: the parameter arrays, parameter names and DbType.String bindings, and the try blocks. Only the logical database name changes.

The main risk is that CommonDBName does not resolve to the database where these procedures and the dbo functions actually live in every environment. If it does not, calls fail at run time with missing-object errors, not at compile time. Before relying on this I need to check the connection configuration for CommonDBName against where NDL pointed. A test should pin down that each of these methods requests the accessor under CommonDBName. Ideally there should also be an integration check that the RFQ fetch, copy and update paths still reach their procedures and return the same results as before.